When switching to a gamepad while the tutorial already holds focus, the hint roots show the wrong state: the focused hint stays hidden and the unfocused hint appears. Also, the input-device subscription is never released when the controller is torn down. Hints should match the real focus state, and no stale callbacks should remain.

Right now GamepadUpdate always hides GPFocusedRoot and shows GPUnfocusedRoot whenever the gamepad is active. That is only right if the tutorial is not focused. If the player is already focused on the tutorial and then picks up a pad, or if GamepadUpdate runs with the current value at setup, the "unfocused" prompt appears even though focus is held. I will drive both roots from active combined with _gameState.FocusedOnTutorial, so exactly one shows with a gamepad and neither shows with mouse/keyboard. The footer toggling and the release-focus-on-switch branch stay as they are.

The binding through GamepadActive.BindTriggers returns nothing to dispose, so the callbacks outlive the controller. I will use BindTriggersReturnDisposables and add the result to _disposable, which the controller probably already clears on teardown. That still needs a look. A test should cover switching to gamepad while focused, which should show the focused root, and checking that the triggers no longer fire after disposal.